Sharing to Google Picasa is fragile. A failed album creation ends the share thread, and any later shares are lost with it. A share queued right after a cancel, or just as the thread finishes, may never be sent. After the account is removed and another one signs in, new albums can still go to the old account. A photo download that is cut off leaves a broken cache file that is served later. Shares should survive failures and reach the account that is signed in now. Downloads that fail should leave no bad cache behind.

Today ShareThread checks `_itemsToShare.Count` and `_bCancelling` outside any lock, then calls Dequeue, also outside the lock. Share and CancelAction both lock `_itemsToShare`. If CancelAction clears the queue between the check and the Dequeue, Dequeue throws on an empty queue. There is a second gap at the end. The thread sets `_sharingThread = null` only after the loop. Share may see the thread as still alive, skip starting a new one, and leave its item waiting for some later Share. A third problem is cancelling itself. The thread only clears `_bCancelling` when it starts, so a share queued after a cancel, while the old thread is still running, gets dropped by that thread.

My fix is to do the empty-or-cancelled check, the Dequeue and the clearing of `_sharingThread` all inside one lock on `_itemsToShare`. Share then does its alive check and starts the thread under that same lock. Once the thread has decided to stop, it has already set the field to null, so Share starts a new thread. Otherwise the running thread will still dequeue the item. Share also sets `_bCancelling` back to false inside the lock where it enqueues, so whichever thread runs next sends the new item. I prefer this to calling Join on the old thread or polling IsAlive, because the field and the queue then change together in one place.

The album step is the other way the thread dies. If `_service.Insert` returns null, `entry.FeedUri` throws. The feed query or Insert can also throw, and nothing catches it. I will wrap the feed query, the album insert and the photo-feed query in one try. If any of them fails, `postUri` stays null, and each photo is skipped but still counted through ActionsCompleted. That keeps progress consistent with the action count that Share registered. Each single upload gets its own try as well, so one bad photo does not stop the rest. For now the errors only go to Debug.WriteLine. The status bar will show the work as complete even when nothing went up, and that is a limit I can see.

In menu_Click, removing the account clears User and Token but leaves `_albumFeed`. ShareThread only queries a fresh feed when `_albumFeed` is null, so the next share inserts into the old account's feed. Setting it to null there fixes that. GenerateView also fills the field, so that path probably needs a look as well.

In GetBytes, the cache file is written in place and the streams are never closed on an exception. A partial file then stays under the real name, and GetFile will serve it. I will write to `cachedFile + ".part"` inside using blocks. Only after the copy finishes do I delete the old cache file and move the part file into place. File.Delete does not throw when the file is missing, so the first download works. A failure can leave a stale `.part` file, but FileMode.Create overwrites it on the next try. The config Save and Load in the settings class get the same using treatment, so their streams close even when XML serialization throws.

Tests should cover several cases. Cancel, then share at once: the new item must upload. Share while the thread is in its final check: the item must not be stranded. A null or throwing album Insert: the thread keeps going, the next item is handled, and progress reaches the total. Remove the account, sign in as another user and share: the feed must be queried again. Break a download stream partway through: no file may be left under the cache name.